The helix pile settlement routines in MOD_PileSettlementAnalysis lean on short, unqualified names for the tieback type, the soil lookup and the project rounding setting. Other modules now expose members with the same names, so these references are ambiguous. The project either fails to compile or risks binding to the wrong member. Every such reference in these routines should point unambiguously at the member it has always meant. The calculation and report output must stay exactly as they are today. This matters because the analysis can't be built or trusted until the ambiguity is gone.

The two helix pile routines in this part of MOD_PileSettlementAnalysis follow the same pattern. Each declares MyTB As Tieback. Each finds the soil at the pile tip by calling SoilAt_XYZ at XN, YN, which come from the pile's X/Z, its Lfree + Lfix and its Angle. When a structural code is selected, the first routine also rounds the allowable structural capacity with Project3D.GeneralInfo.RoundF before writing the DES.CAP.STR.1 line. All of these names are unqualified. They only work because Visual Basic promotes module members into the enclosing namespace, and that holds only while exactly one module supplies each name.

That is no longer reliable. Other code now reaches Project3D through CountryLookup, while this module means MOD_3D_Project.Project3D. That makes a bare Project3D probably ambiguous here. Tieback and SoilAt_XYZ likely have the same exposure. The compiler either rejects the reference as ambiguous or, worse, binds it to something I did not intend. I want each reference to name its owning module: MOD_Tiebacks.Tieback, ModMain.SoilAt_XYZ and MOD_3D_Project.Project3D.GeneralInfo.RoundF.

I could instead rename the colliding members, or add an Imports alias at the top of the file. Renaming touches every caller across the project and changes names other code depends on. An alias hides which module is meant and would not stop the next collision. Full qualification is local and explicit. It matches what the sibling partials of this module are doing for Y_SurfaceGeneral, SVE, LayerAt_XYZ, NonHelicalSections and GeneralInfo(). It is also what ModMain is doing on its own side, where Project3D becomes CountryLookup.Project3D. I am not trying to reconcile the two Project3D owners here. I only need this file to keep pointing at MOD_3D_Project, which is what it has always meant.

Care is needed to qualify without changing arguments or semantics. The SoilAt_XYZ calls keep the same argument list: MyN, XN, YN, DS, MyB, MySoils, SoilsToUseNeg, True, DS.UseCustomLineMode, False, False, P3. The rounding precision stays whatever RoundF holds. The MyTB declarations must use the same type that HA.MyTB and the other partials use, which I believe is MOD_Tiebacks.Tieback. That still needs a quick look to confirm there is no second Tieback with different members. The rest of both routines, including GroundUplift from RES.Fx(MyN) < 0 and the Return_FS_Shaft call, does not change.

Other unqualified uses in these routines probably still resolve uniquely, so I will leave them. Examples are AxialCapacityWithPileSTRcode_NH, MOD_PileStrFactors.PileSTRCodes (already qualified) and the DS methods. After the edit I should rebuild and check for any remaining ambiguous-name errors in this file and its sibling partials. The other partials of MOD_PileSettlementAnalysis and ModMain are being brought in line at the same time, so the whole set has to compile together.

A test should pin down that the output is unchanged. For a helix pile model with at least one active and one inactive stage, I would compare the results against a run before the edit. That means RES.PallSTR and PallSTRtension, the FS values, the tip soil and the report text. The comparison should include the rounded DES.CAP.STR.1 line when a PileSTRcode is set. An uplift case with negative Fx should also match, to confirm the shaft FS path is untouched.